The table's context menu works, but its code is hard to follow. The handler behind the "Order by" column entries has a vague name that says nothing about sorting. A local variable for the menu entry is called `Column`, which reads like a table column. The Average, Max and Min handlers each store their result in a variable named `sum`. There is also a redundant string conversion. Please clean up these names so each one says what it holds or does. Users must see no change in behaviour: sorting and the calculated-value messages must stay exactly as they are.

Here is what the code does today. The menu setup loops over `ParentTable.Columns` and builds one `ToolStripMenuItem` per column under the "OrderBy" entry. Each item gets the column's `HeaderText` as its text and the column's `Name` as its item `Name`, and each is wired to `temColumn_Click`. That handler reads the sender's `Name`, looks the column up in `ParentTable.Columns`, and calls `ParentTable.OrderByColumn` with that column's name. Further down, the Average, Max and Min handlers each read the matching aggregate from the selected column. They put it in a local called `sum` and show it in a `MessageBox` with the matching localized caption.

Nothing here is broken. The problem is that the names mislead. `temColumn_Click` says nothing about ordering. The local `Column` is really a menu item, not a table column, which is confusing in code full of `Columns[...]` lookups. A `sum` variable that holds an average, a maximum or a minimum invites a wrong fix later. The `.ToString()` on `ToolStripItem.Name` does nothing, because `Name` is already a string.

So this is a rename-only pass. I'll call the handler `_OrderByColumn_Click`, update the comment that refers to it, and update the `#region` label to match. The loop local becomes `columnItem`, and the three aggregate locals become `avg`, `max` and `min`. I also drop the `.ToString()` on `Name`. I'm not going to restructure the sort lookup or merge the three aggregate handlers into one, even though they are nearly identical. That would go beyond tidying and could change what the user sees. The same kind of cleanup is being done in other files of the project, with lower-case locals, dropped redundant conversions and no redundant allocations. This keeps the style consistent.

Edge cases are small. Removing `.ToString()` would only matter if `Name` were null: the old code would throw inside the handler, while the new code would pass null to the column indexer. But every sort entry gets its `Name` from the loop, which copies the column's `Name`, so in practice nothing changes. The handler is private and hooked up in code in this file. Still, I need to search the project, including any designer files, for other references to `temColumn_Click` before I remove the old name. Otherwise the build breaks. The message strings themselves stay the same: header text, ": ", the value, and the same `LStrings` caption.

A test should pin down that behaviour really is unchanged. Build the context menu for a table with a few columns whose `HeaderText` differs from `Name`. Check that each "OrderBy" sub-item shows the header text and carries the column name. Click one and check that `OrderByColumn` receives that column's name. For Average, Max and Min, check that the displayed text is the header text, a colon and space, and the right aggregate, under the right localized caption. Most of all, check that none of them shows a sum.